The weapon sway and run controller no longer builds against the current weapon script and first-person controller. It still reads fields and calls a coroutine under names those components do not expose, or do not expose publicly. Because of this the player's weapon cannot lower when sprinting, firing is not blocked during a run, and the weapon is not restored when the run ends. The controller should build again and drive the same behaviour from the state those components actually publish: sprint detection, bolt and reload state, firing state, and the end-of-run hook.

Each frame the controller reads `fpscontroller.speed`. When speed is above 4, the player is grounded, sprinting, and not mid bolt cycle, it plays the run animation or the pistol run clips. If a reload is in progress it rotates the weapon toward `rotateToReload`. It then marks the weapon as running, clears `canFire` and sets `pauseFromRun`. Otherwise it plays the walk sway when speed is above 1 and the player is not running or firing. When a run stops it queues the pistol stop clip once and starts the weapon's end-of-run coroutine. The logic is fine. The trouble is that it reaches members that no longer exist under the names used: `run` and `wasRunning` on the FPS controller, and `boltReload`, `isReloading`, `weaponRaised` and `FinishRun` on the weapon.

I'll point each reference at what the components now publish. On the FPS controller that means `sprinting` and `running`. On the weapon it means `startBoltReload`, `noReload`, `running` and `SetRUN`. `running` already exists on the weapon, because `FireOneBullet` bails out on it. That makes setting it here the right way to suppress fire alongside `canFire`. For the rest I need matching public surface on the weapon script. `startBoltReload` and `canFire` have to become public, and `isFiring` needs to exist; deriving it from `canFireC > 0 || burstActive` fits its use in the walk check. I could add old-name aliases instead, but renaming the callers keeps a single name for each piece of state.

The risky mapping is `noReload` standing in for the old reload check. Its name reads like the opposite of "reloading". The controller uses it in four places: to tilt the weapon on both the pistol and non-pistol run branches, to skip the pistol start-run clip, and to skip the stop-run clip. So I need to confirm that `noReload` is true while a reload is in progress, not when a reload is blocked. If the sense is inverted, the weapon would tilt while idle. `WeaponManager` also gains an `isReloading` field, so I should probably check which flag the weapon script keeps current. Likewise, `SetRUN` must behave like the old end-of-run coroutine: re-enable firing and clear `running` after the delay. It also has to be started as a coroutine.

The other files need their own renames to match, such as the manager's `CanEquip` and `CanReload` calls and the ammo fields. A test should pin down a few things. While sprinting above 4 and grounded, the weapon tilts only during a reload or, for non-pistol weapons, while the bolt is not reloaded. Firing is refused while running. Walking between 1 and 4 plays the walk sway and scales its speed by `MAXWALKSPEED`. When the run ends, the stop clip and `SetRUN` fire exactly once, and `callOnce` guards the repeat.